Pressing "urge" on a dish does the reverse of what staff expect. A dish that is not yet urgent gets its urgency cleared, and an already-urgent dish gets urged again with its count increased. The urge action should toggle correctly: urge dishes that are not urgent and cancel those that are.

`SetItemIsUrgent(keys, isUrgent)` treats its flag as the target state. When the flag is true, it sets `IsUrgent = 1`, increments `UrgentRemindCount` and stamps `LastUrgentRemindTime` and `ModifiedOn`; otherwise it cancels. The caller, though, passes the dish's current urgent state, so the meaning is inverted. Inverting the value at every call site is one option. It is simpler and clearer to give the parameter the meaning callers already use. I rename it to `isCancel`, document that it is the dish's current urgent state, and run the urge branch when `!isCancel`. The update statements themselves stay as they are.

I still need to check every caller, and any API or UI binding that names the argument, so that each really passes the current state and none passes a target state. Tests should pin this down. Calling with `isCancel = false` increments `UrgentRemindCount` by 1 and records the time. Calling with `true` clears urgency without changing the count. Empty or unmatched keys still throw "没有可加急的菜品".